Some local variables in the column object code have meaningless or misleading names. A variable holding an IColumnArray is called columnObject, and expression-tree variables are called object1 and object2. That makes the reflection and expression code hard to follow. Rename them to say what they hold, with no change in behaviour.

In ColumnObject<T>, the branch that looks up a child by field name pattern-matches it as IColumnArray but binds it to a variable named columnObject. That reads as if an object were being returned from an array accessor. In ColumnObjectExt, the factory that builds the dictionary constructor delegate uses object1 and object2 for the string name and the Dictionary<string, IColumnValue> children. The Expression.Variable calls already carry the labels "name" (the children variable gets none), so the C# names disagree with the intent. I'll rename these to columnArray, name and children. The matching object1 in ColumnArrayExt becomes genericObject, which is the label its Expression.Variable already uses.

This is purely cosmetic. The expression trees, the parameter order passed to Expression.Lambda and the exception paths stay identical. I won't touch the string labels inside the expressions. No new test is needed. Existing tests that build column objects and arrays through these compiled delegates should keep passing unchanged.